SystemChecks hangs when a checker profile runs a custom executable that writes a lot to standard error. The tool reads the child's stdout to the end before it touches stderr. A child that fills the stderr pipe therefore blocks, and the whole silent run never finishes. We want SystemChecks to finish normally whatever the child writes to either stream, and to keep that stderr text in its log. We also want a regression test that pins the behaviour down, so the hang cannot quietly come back.

The process runner that SystemChecks uses redirects both stdout and stderr. It then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd, and only after that WaitForExit. That order is the classic pipe deadlock. If the child writes more to stderr than the pipe buffer holds, it blocks on the write and never closes stdout. Our ReadToEnd on stdout then waits forever. The fix in the runner is to start ReadToEndAsync on stderr before the synchronous stdout read and take its Result afterwards, so both pipes drain at once. I prefer this to the OutputDataReceived and ErrorDataReceived events because it keeps the existing shape and the single error string the code already builds.

The work here is the test. BuildContainer currently hard-codes the Passing profile as "G Suite SQL not needed.profile". I am giving it an optional parameter for that profile's content, defaulting to Passing, so the existing tests do not change. The new test supplies a profile whose only check is CustomExecutables, running sh with -c "seq 30000 >&2". The ampersand must be written as &amp; inside the XML attribute. Thirty thousand lines of numbers should be well past a typical pipe buffer.

The test creates an empty RSDWarnings.log in the work folder, as the run seems to need one. It asserts that SystemChecks.exe /silent against the container exits with 0. It also asserts that "29999" appears in the SystemChecks log. That second check shows the stderr text was read and logged through its second-to-last line, not just that the run avoided a hang. A regression would show up as the test hanging or timing out rather than as a clean assertion failure.